The test harness can only drive the first start and the menu. Flight tests need more: a start past the first one, with settings saved and the bundles already downloaded, then entry into a chosen practice mission, and a way to get the player's airplane into the air. Without this, every flight test has to repeat the same setup steps by hand.

The Play helper today gives me Screen() and generic lookups such as Find, and every test writes its own command strings. The new flight tests all begin from the same place: saved prefs with the current version string, a joystick choice and a MaxMission unlock level. So I'll add a static Menu factory. It points PlayerPrefs at Start.PrefsFile(), writes those keys, saves, builds a Play on that file and waits four seconds so the menu settles. The defaults, maxMission 0 and no joystick, give the realistic cockpit setup. Mission(n) runs the usual chain: press Practice, click the m{n}screenshot image, wait, click Continue, wait again.

TakeOff sets the Speed slider to 1, then steps ten frames at a time while the airplane is grounded or its height is under 5. I cap that loop at 1000 passes so a broken physics step can't hang the run. A static Player property wraps Find<MovingAirplane>("airplane"), which keeps assertions short. The host also has to register BaseScene and the mission scenes, and its screen output should list images and the player's state. Tests should check that speed exceeds 30 after TakeOff.